Several names in the launcher's patch-install code mislead readers. The helper that writes a patch MPQ only when its content differs carries "Fly" in its name, yet it also writes the character-select locale patches. The folder field called ScriptDir is really the folder of the running program. The locale letters "Y" and "V" are repeated as bare literals, and one loop variable is named as if it held an MPQ when it holds a folder. I want these names to say what they mean, with no change in behaviour, so the install and removal paths are easier to follow.

Today the character-select install loop builds patch-<loc>-Y.MPQ for each four-letter locale folder and hands it to WriteFlyMpqFile. The fly install does the same for patch-O.MPQ, patch-V.MPQ and the per-locale V archives. According to its comment and summary, that static helper first deletes any folder with the target name, skips the write when the content is unchanged, and swallows every error. None of that is specific to fly patches, so the name sends a reader toward the wrong feature whenever it appears in the character-select code. I plan to rename it WriteMpqFileIfChanged, which describes the actual contract. I will update the header comment and the inline comment in the Y loop so they agree with the new name.

ScriptDir is set from the directory of the executing assembly, falling back to ".". It is then used to find i18n.json, config.defaults.json and the on-disk public.pem. There is no script anywhere in this flow. ProgramDir matches what the field holds. The field declaration, the constructor assignment and the i18n merge sit in other files, so I have to rename it across every file that touches it. If any reference is missed the build fails rather than behaving differently, which makes this an easy rename to verify. The doc comments on LoadConfig and LoadPublicPem mention the folder by name, so they change as well.

The letters are less obvious. The method that clears letter MPQs returns early for empty input and for "Y", compared case-insensitively, because Y is the letter the Worgoblin install uses. The fly paths call RemoveFlyLetterMpqs with "V" in two places. I would rather name those intents than leave readers to guess why Y is protected. WorgoblinLocaleLetter and FlyLocaleLetter need to exist with the values Y and V, and I need to confirm where they are declared. The OrdinalIgnoreCase comparison must stay, so that "y" is still refused. Some literal file names, such as "patch-" + loc + "-V.MPQ", the -Y.MPQ name and the explicit patch-V.mpq casing deletions, still spell the letters inline. Folding those in would touch path construction, so I am leaving them for now and keeping this change to naming.

In the interface copy loop, locMpq holds Path.Combine(mpqIf, name), which is a source directory that gets checked with Directory.Exists and passed to CopyDir. srcDir states that directly. The related files get the same kind of cleanup, with names like kv, dlg, planHash and data000 and a few temporaries inlined, so this file's renames fit one consistent readability sweep.

I considered splitting the MPQ writer into separate fly and character-select wrappers, but that would duplicate identical logic just to keep the old word in the name. A plain rename is smaller and more honest. Because the helper is static and private in intent, its callers are probably all in this file, but I will search the project to be sure before renaming.

Since behaviour must not change, tests should pin down the existing contract. Writing identical bytes should leave the file's timestamp untouched, and a folder occupying the target name should be replaced by the file. Clearing with "y" or "Y" should remove nothing, while other letters are still cleared. The fly removal should still delete the V letter archives and the legacy Z leftovers. LoadConfig and LoadPublicPem should still find their files beside the executable.